The soul stone enchant test stops once the run of tries finishes. It never checks what happens after that. Closing the outcome panel and pressing the back key should take the player back to the character screen with its soul stones showing. Nothing covers that return path yet, so a regression there would go unnoticed.

StoneIsEnchantedInARunOfTries opens the stone's popup, runs the enchant, and checks the level, the coin total and the continuous cost label. Then it asserts there were no exceptions and ends. I want it to go on. It should click the result panel's closeButton and confirm continuousEquipmentUI is gone. Then it should press Escape, run until the stones grid's SoulStoneSlot is active again, and confirm CharacterInfoManage.isShow() is true.

For that to work, the scene setup has to match how the real screen hides and comes back. Hide(false) turns the screen's UI camera off, and that puts the whole screen away and off the back-key list until ShowCharacterInfo turns it on again. So the fixture needs the UI camera on the screen's root. I'll destroy the existing rootCamera object and add a UICamera to the root instead. Faking visibility in the test would hide exactly the bug this is meant to catch. I'll use RunUntil instead of a single-frame assert, because the slot probably reappears over several frames.